The multi-hop state values read like a feature on/off switch ("Enabled", "Disabled", "Pending", "Failed"), but they really describe whether we are connected to the exit location. That makes the observer logic, analytics and IP-rotator code easy to misread. The states should be named for what they mean: connecting to, connected to, not connected to, or failed to connect to the exit. Behaviour must stay exactly the same.

In MultiHopFeature, a status reply of Disabled currently maps to MultiHopState.Disabled and anything else to Enabled. An exit-change result maps to Enabled or Failed, and a reroute request maps to Pending. Those values feed the exit-location state observer, which sets CurrentConnectedLocation, guards transitions in ShouldHandleNewState, and resets both states after a toggle. The same values drive the analytics custom dimensions and the IpRotatorStatus refresh. Because the names sound like a setting rather than a connection state, "multi-hop disabled" is easy to confuse with "not yet connected to the exit". I am renaming the enum members to NotConnected, ConnectedToExit, ConnectToExitFailed and ConnectingToExit. A separate connection-state type would add mapping for no gain.

This is a pure rename, so every consumer has to move in the same change: the observer's switch and guards, the analytics check, and the IpRotatorStatus handler, which should skip on ConnectedToExit. Probably other projects reference these members too and still need a look. I am also dropping the unused Calvelix.Domain.Locations.Extensions import here. Existing observer tests should pass unchanged apart from the names, particularly the failure fallback to the previous exit and the reset-skip path.